Ledgers can be bulk-imported, and each one names its account group. But account groups themselves cannot be imported, so the groups a ledger needs have to be keyed in by hand first. Account groups should be importable from a template, with the parent group given by name. Party item rates and rentals should also import under the branch that the CTMS screens read, not unscoped.

The registry already defines LEDGERS, and its account group lookup works by name. There is no definition for account groups, though, so there is no template and no import path for them. I'll add a definition keyed "ACC_GROUPS" over AccGroup. GroupCode is the code and AccGroupId the id. Code and name are required, with Is Active and Remarks as extra columns. The parent is resolved by name through a self-referencing LookupByName against "ACC_GROUPS". That lets a row point at an existing group such as "Current Assets". Whether a parent defined later in the same file resolves needs a look. I'm leaving BranchScoped unset, so it takes whatever the default is, probably branch-scoped like ledgers.

The party rate and rental definitions set BranchScoped = false. That puts them outside the branch that the CTMS lookups filter on. Removing the override makes them branch-scoped. Those two tables have an empty CodeProperty, though, and LoadExistingCodesAsync would then try to load codes by branch for a property that doesn't exist. So it needs to skip the load when CodeProperty is empty. Background imports also write while other scopes read, so SQLite should switch to WAL. Tests should cover several things: importing a group with a parent, then ledgers under it, including a row skipped with "Ledger Name is required.". The group count should rise by one, the import log should be scoped per branch, and rates and rentals should land on the branch.